Core.Busi's ExcelUtils does not compile against our embedded Excel interop declarations. It uses members of the Excel range interface and other Excel types that are declared nowhere in the tree. The declarations need to cover everything ExcelUtils uses, so the project builds and its Excel export works.

This file declares the Excel range interface as an embedded COM type. It carries only a few members, such as Value2 at DispId 0x56c. ExcelUtils sets a range's HorizontalAlignment and calls Select on it. Neither member exists here, so those calls fail to compile. I'm adding HorizontalAlignment as an object-typed property with get and set on DispId 0x88, marshalled as a variant. I'm also adding Select() on DispId 0xeb, returning an object. Both follow the PreserveSig and MarshalAs pattern that Value2 already uses. I'm not pulling in the full primary interop assembly. That would be a much bigger dependency, and the tree already takes the approach of declaring only the members that are named.

The dispatch IDs must be Excel's real values, or late-bound calls reach the wrong member. The same gap exists elsewhere. The worksheet needs Name, PageSetup and Paste. The workbook needs SaveAs and Close. A new file has to declare Application, its coclass, Workbook, and the enums ExcelUtils sets, such as the xlCenter constant. The COM paths can't easily run in a test. A test should instead check that the NPOI-based CreateWorkbook writes a bold header row with a thin bottom border and the correct cell values.